The defaults routine for the three 指定清倉 tabs puts each tab's three reservation-time pickers back to today at 13:15:00, 04:30:00 and 04:40:00. It does this by writing text into the picker, while the rest of the code reads and saves the picker's date value. That mismatch makes the result depend on text parsing, so the time a tab starts with after a reset may not be exactly the one intended. After a reset, every picker should hold exactly today's date with the listed time, the same way the 閃電清倉 and 穩步清倉 tabs and the settings loader handle their pickers.

For index 1, 2 or 3, the reset routine sets each tab's combo boxes to their default indexes. It then assigns a string to the Text property of the three 預約時間 pickers. The string is today's date, formatted "yyyy/MM/dd", with a fixed time appended. After that it calls 指定清倉初始委派(index), so whatever the pickers hold at that moment is what gets delegated onward. The save path reads the pickers through .Value, and its comment says the loader hands the text back to the picker. So writes go through Text while reads go through Value.

Setting Text makes the control parse the string itself. That behaves differently from assigning a Date, and depending on the control's state it can fall back to a default instead of the intended time. The "/" in "yyyy/MM/dd" is also the culture's date separator rather than a literal slash. So the exact string depends on the machine's culture, and I would rather the conversion go through a single path everywhere. My plan is to assign to .Value in all three branches. VB then converts the string to a Date before the control sees it. That matches how the rest of the code reads the pickers.

The cleaner alternative the code suggests is building a real Date, such as Today plus a TimeSpan, and skipping strings altogether. That is more robust, but it would make this routine look unlike its siblings. The 閃電清倉 and 穩步清倉 defaults, and the loaders for all three 指定清倉 tabs and for 閃電清倉, are being moved to .Value with the same string expressions. For this round I want consistency more than a redesign. The save comment in the 閃電清倉 code also needs to say Value now instead of Text.

The edge cases I see come from the string conversion. An empty or malformed string now probably raises a conversion error instead of being handled quietly by the control. For this reset routine the string is always well formed, so that is fine here. The loaders feed saved text into the same conversion, though, so old or hand-edited settings files that are blank there still need a look. A Date outside the picker's MinDate and MaxDate would also throw, but today's date is well inside the normal range. The early-morning times 04:30 and 04:40 keep today's date rather than tomorrow's; that does not change.

A test should run the reset for each index and check that all three pickers' Value equals today at exactly 13:15:00, 04:30:00 and 04:40:00. It should repeat this under a culture whose date separator is not "/". It should also save a tab and load it again, checking that the three times round-trip unchanged. Finally, it should confirm the values are in place before 指定清倉初始委派 runs.